The extension upgrade routine runs on a background thread but reads and writes the extensions grid directly. This can throw cross-thread exceptions or leave the grid in a bad state while upgrades run. Launching a module has its own problems. If the module's executable is missing or cannot be started, the user sees no meaningful error. The launched process object is also never released. I want upgrades to update the grid reliably, and launch failures to show a clear message that explains why the module could not start.

The upgrade loop walks `dgvExtensions.Rows` and reads each row's "Status" cell, looking for "Upgrading". For each match it takes the "Launch" button cell's `Tag` as an `ExtensionObject` and later sets "Status" to "Installed". All of this runs off the UI thread, so every touch of the grid is a cross-thread access. WinForms controls are not thread-safe, and that breaks under the debugger and sometimes at runtime. Moving the whole loop onto the UI thread would freeze the form during the `Thread.Sleep` calls and the file work. So I'll keep the loop in the background and marshal each grid access through `this.Invoke`. That covers the row count in the loop condition, the status read, the cell lookup, and the final write. Using `Invoke` rather than `BeginInvoke` keeps the reads synchronous. The lambdas capture `i`, which is safe because `Invoke` blocks until they run.

One edge case remains. The row count is re-read on every iteration, so if rows change mid-loop, the indices could shift. I'm accepting that for now. `_pbValue` is just a field and is probably polled elsewhere, so it stays as it is.

In the launch path, a `Process` is created and started but never disposed, so I'll declare it with `using`. If `proc.Start()` fails because the executable is missing or cannot be run, it throws a `Win32Exception`. Today the generic `catch (Exception)` handles that, and the user learns nothing. I'll add a `Win32Exception` handler before it that shows a message containing `ex.Message`. This likely needs `System.ComponentModel` imported, which I need to check. A test should start a launch against a missing EXE and confirm the message appears, and run an upgrade and confirm the status becomes "Installed" with no cross-thread exception.